In the spline joint strength calculation, the average revolution speed parameter under Loads is declared with a length unit (millimetres), when it is a rotational speed. Users see or enter the value in the wrong unit, and any unit conversion applied to it is meaningless. The parameter should carry a proper angular velocity unit, revolutions per minute, so it displays and converts correctly.

The `AverRevolutionSpeed` entry in this table of `ParameterNameInfo` definitions is built with `StandardUnits.Length.Millimeter`. Its neighbours `Torque`, `TorqueMax` and `TorqueEq` correctly use `StandardUnits.Torque.NewtonMeter`, so the millimetre looks like a copy-paste default carried down the list. A speed tagged as a length is wrong for labelling and for conversion. The fix is to swap in `StandardUnits.AngularVelocity.RevolutionsPerMinute`. I keep the resource string and the empty second argument as they are. Revolutions per minute is the natural unit for a shaft speed and matches what the label describes. Radians per second would be the SI choice, but users think of spline shafts in rpm.

The next two entries, `BaseRevolutionNumber` and `TotalWorkingTime`, also carry `Length.Millimeter`, which is probably just as wrong: a cycle count and a time. I am limiting this change to the speed, and those two still need a look. I should check that the strength code reading `AverRevolutionSpeed` expects rpm and not another angular unit, and that stored documents holding the old value load sensibly. A test should confirm the parameter reports rpm and that a value round-trips without a stray length conversion.